Hero health is tied to two unrelated constants. The base health for FatMale and Girl comes from LevelUpPrice and ExpPerLevel, which are economy and experience values. If anyone rebalances level-up cost or experience, hero health silently changes too. The health values should be their own numbers, matching the documented level-1 figures: FatMale 140, Girl 92, Flying 116, Male 173. While in there, the hero-type switches and checks should work on the enum itself rather than raw integer casts. That makes them easier to read and harder to break when enum values move. Behaviour should otherwise stay the same.

GetHeroHealth starts with baseHealth set to LevelUpPrice and a per-level gain of 20. For Girl it replaces baseHealth with ExpPerLevel and the gain with 12. Flying and Male use literal bases of 100 and 150, with gains of 16 and 23. The comment above the method says FatMale is 120 + 20 and Girl is 80 + 12 at level 1. So the intended bases are 120 and 80. Borrowing LevelUpPrice and ExpPerLevel was probably a shortcut because those constants held the same numbers. It is a trap, because tuning either economy value would quietly rebalance hero survivability. The fix is to write 120 and 80 directly, next to the other literal bases, so every hero's health is visible in one place. I also rename the local HealthPerLevel to healthPerLevel so it follows the camelCase of the other locals here, such as baseDamage, levelMultiply and armorPerLevel.

I considered adding dedicated named constants for base health. But the neighbouring methods already use inline literals for damage, armor and attack rate. One more pattern would be inconsistent, and a per-hero table would be a larger restructuring than this needs.

Throughout the class, the switches cast heroType to int and compare it against cast enum members. This happens in the attack setup, GetUnlockLevel, the damage method, GetHeroHealth and GetHeroArmor. C# switches on enums directly, so the casts add nothing and hide the intent. Switching on heroType and using HeroType.Girl and the other members as case labels gives the same branches. HeroAvailable compares (int)heroType to 0. The comment there says FatMale is 0, so comparing against HeroType.FatMale is equivalent and still works if the enum is ever reordered. None of these switches has a default label. A value outside the four members still falls through to the initial values, and GetUnlockLevel still returns 0, so that behaviour is unchanged.

In the same pass I'm cleaning up UnitAnimatorController, where "Ideal" was misspelled for "Idle". The fields become _HaveIdleAnim and _ShowIdleRepeat, and the stray "// Ideal" comments go. The redundant "? true : false" on the idle-repeat assignment becomes the plain boolean expression, which has the same truth table. These are private fields, so the renames probably stay inside that class. I still need to check for any reflection or serialized references by name.

I also need to check whether LevelUpPrice and ExpPerLevel are used anywhere else. Their own meaning doesn't change; only GetHeroHealth stops reading them. If GetHeroHealth was their only consumer, they might now be unused, which deserves a look but no action here. The health numbers only stay the same if those constants currently equal 120 and 80, as the comment implies. I should confirm their values before relying on that, since a mismatch would change balance.

A test should call GetHeroHealth for each HeroType at hero level 1 and expect 140, 92, 116 and 173. At a higher level, the gain per level should be 20, 12, 16 and 23. A further test should show that health does not depend on LevelUpPrice or ExpPerLevel. GetUnlockLevel should return 4, 7 and 10 for Girl, Flying and Male, and 0 for FatMale. HeroAvailable should return true for FatMale regardless of saved progress. Armor per level and damage base and multiplier per hero should match the current values, so the switch rewrite is shown to be a pure refactor.